In the WAV read and write routines of WaveFileLib, the per-sample 16-bit local is called `temp`, which says nothing about what it holds. It should have a name that says it is one audio sample, so the conversion loops are easier to follow, with no change in behaviour.

The save loop scales each double in `Contents` by `short.MaxValue`, casts it to short, and writes its bytes. The load loop reads an Int16 at `header.BlockSize * i` and divides by `short.MaxValue` to get back a double. In both places the intermediate short is called `temp`. That name hides the fact that it is exactly one PCM sample, the unit both loops work in. I'm renaming it to `sample` in both loops so they read the same way and the variable says what it holds.

This is a pure rename of a local, so it needs nothing else: no other code refers to these locals. Scaling, casting, offsets and byte order all stay as they are, including any clipping or truncation the cast already does. A round-trip test that writes known values and reads them back within quantization tolerance should pass unchanged and is enough to confirm nothing moved.